When a negative number is typed into the value text box, the value stored in Form2's exchanged_value is wrong. Depending on platform it can be zero or arbitrary, not the value's 32-bit two's-complement pattern. Negative inputs for signed parameters, plain or scaled by decimal places, should keep their correct bit pattern.

Right now both branches turn the parsed text straight from double into UInt32. The first branch uses double.Parse(m_tb.Text) directly. The second uses Math.Round of the input times 10 to the power of current_value_dot[select_index1]. In C#, an unchecked cast of a negative double to an unsigned integer is unspecified. On some runtimes it gives 0, on others garbage, so a value like -5 does not come out as 0xFFFFFFFB. The receiver probably reads exchanged_value as a signed 32-bit quantity, so it gets the wrong number.

The fix I plan is to cast to Int64 first and then to UInt32. A double-to-Int64 conversion is well defined for anything in range, and Int64-to-UInt32 truncates to the low 32 bits. Negatives then wrap into the expected two's-complement pattern, and positive values up to UInt32.MaxValue still fit unchanged. I prefer this over going through Int32, which would break large positive unsigned values. Both assignment paths need the same treatment. Tests should check that -1 becomes 0xFFFFFFFF, that a scaled negative such as -1.5 with one decimal place becomes the pattern for -15, and that large positive values are unchanged.